Whatever wave function is picked in HotSpotMapOptions, the result is always a sine ease, so Cosinerp, Exponetial, Smoothstep and Smootherstep settings do nothing different. Each option should produce its own easing curve, so that designers get the motion they select.

Right now the switch on EWaveFunction in HotSpotMapOptions sends Sinerp, Cosinerp, Exponetial, Smoothstep and Smootherstep all to TimeWaveFunctions.Sinerp(currentTime, lerpTime). Only the default case differs, returning 0.0f. This looks like a copy-paste left unfinished. The cure is to make each case call its matching TimeWaveFunctions method, Cosinerp, Exponential, Smoothstep and Smootherstep, with the same arguments. I keep the switch and don't add a lookup table, since the enum is small and the default case already covers unknown values. The enum member is spelled Exponetial while the method is Exponential. I leave the enum name alone, because renaming it could break serialized settings or references elsewhere.

Before relying on these calls, I still need to check that TimeWaveFunctions really defines each of them with the (currentTime, lerpTime) signature. A test should run each enum value at a few points, such as the start, midpoint and end of lerpTime. It should confirm the results match the matching TimeWaveFunctions method and that the values differ from Sinerp where the curves diverge.